In ObjectivesManager, the routine that picks a random objective for a difficulty level uses misleading local names. The array is called `towers` even though it holds objective indices, and the count is a generic `counter`. Readers can be misled about what this code does, so the names should describe their contents. Behaviour must stay exactly the same.

Right now the method loops over `Objectives`. Each index whose `Difficulty` equals `_level` and which is neither `Earned` nor `isActive` goes into a 32-slot int array named `towers`, and `counter` tracks how many there are. If `counter` is above zero, it picks one with `UnityEngine.Random.Range(0, counter)`, marks it active, nulls the array and returns the index. Otherwise it returns -1. Nothing about towers is involved, which makes the name confusing. I'll rename the array to `candidates` and the count to `candidateCount`, and update the comment about the exclusive upper bound so it uses the new name.

This is a rename of locals only, so nothing outside the method needs to change. I'm deliberately leaving the fixed size of 32, the overflow risk the comment already mentions, and the redundant null assignment alone. Changing them would alter behaviour beyond a naming cleanup. Any test should still show that only eligible objectives are chosen and that -1 comes back when none qualify.